The language-update code for the monitor status window calls MultiLanguageUtils.ReadLanguageResource with an out parameter. That no longer matches the helper's parameter style, so the monitor display text is not loaded. The monitor panel should show translated status text again, the same way the error-notice table is loaded just above it.

In the language refresh routine, the error-notice strings are read into _errorHashTable through MultiLanguageUtils.ReadLanguageResource with a ref argument. The monitor status block right after it reads "Frm_MonitorStatusDisplayInfo" from _monitorStatusLangFile into a local errorInfo using out. The helper's signature probably now takes the Hashtable by ref, since the neighbouring call uses ref, so the out form no longer matches. The result is then handed to _uc_MonitorInfo.UpdateLanguge.

With ref, C# requires the local to be definitely assigned first, so I initialise errorInfo to null. The helper probably creates the table when it receives null, but I need to check that. If it doesn't, UpdateLanguge could receive null, and I should see how that method copes with it. Other call sites that still pass out also need a look. A test should switch languages and confirm the monitor panel shows the localised text.